When a record's agreement number is null instead of an empty string, the bill allocation logic treats it as a real value. It then overwrites the allocation's detail number, which was already set from the bill reference or document number, with null. Allocations should keep their detail number unless an actual agreement number is present, whether the field is empty or missing.

In three places where a VoucherBillAllocationDTO is built, the code first sets VoucherBillAllocationDetailNumber to a reference or document number. In two of them that value is BillRefrenceNumber. It then overrides the detail number with MMHeadDTO.AgreementNumber whenever that value is not equal to "". A null AgreementNumber passes that check, because null != "" is true. The detail number is then replaced with null, and the reference number chosen earlier is lost. That is probably why allocations sometimes come out with no detail number when the source data leaves the agreement field unset instead of blank.

The fix is to use string.IsNullOrEmpty at all three sites, so that null and empty both mean "no agreement number" and the earlier choice stands. I considered string.IsNullOrWhiteSpace, but the existing intent and the comment only speak of a non-empty agreement number. Also treating whitespace-only values as absent would quietly change behaviour for data I haven't checked. The three blocks repeat the same pattern, so each one gets the identical change. Nothing else needs to change. A test should cover three cases. With AgreementNumber null or "", the detail number equals the reference or document number. With a real agreement number, the detail number equals that agreement number while VoucherBillAllocationReferenceNumber stays the reference number.